Several local variables and parameters in the main window's code-behind have names that say the wrong thing. The row description used to pick which mode to switch off is called `iRangerFunction`. The screen found by matching device names is called `primarySceen`, which is misspelled and is not the primary screen. The same misleading name is used for a parameter of `SetWindowToMaximized` that actually receives the window's current screen. The view model read back from the key dialog is called `SkpService`. These names make the maximize logic easy to misread. I want names that match what each value holds, with no change in behaviour.

The code-behind has four spots where the names are misleading. The switch-off handler casts `EventDataGrid.SelectedItem` to `CompoundStatusInfo` and compares its `CompoundStatusDiscription` against "Analog Mode", "Standby" and "Sleep Mode". It stores that string in `iRangerFunction`, a name that describes none of this. The maximize toggle gets the window handle and asks `Screen.FromHandle` for `targetScreen`. It then searches `Screen.AllScreens` for the entry with the same `DeviceName` and stores the result as `primarySceen`. Nothing in that search involves the primary screen. The value is just the target screen found again in the full list. Both values go to `SetWindowToMaximized`, whose parameters are `locatedTargetScreen` and `primarySceen`. So the parameter named `primarySceen` actually receives `targetScreen`. Someone reading that method would reasonably think it deals with the primary monitor. On a multi-monitor setup, that is exactly the wrong assumption to make.

I am renaming, not restructuring. In the switch-off handler the string becomes `selectedFunction`. In the toggle, the local becomes `locatedTargetScreen` and the third parameter of `SetWindowToMaximized` becomes `targetScreen`. The call then reads `SetWindowToMaximized(viewmodel, locatedTargetScreen, targetScreen)`. Each argument now matches its parameter name, so the argument order is easy to check by eye. I thought about dropping one of the two screen values, since they should name the same device. That would change what gets passed and needs its own look, so I am leaving it out of this change.

Renaming the parameter means I need to check every reference to `primarySceen` inside `SetWindowToMaximized`. I also need to check whether the method has any other callers. Any reference still using the old name would stop compiling, so the build will catch a missed one. I also need to confirm that `targetScreen` does not hide a field or property of the same name that the method body relies on.

In the key-dialog handler, the local cast from `d.DataContext` is assigned and, within that block, not used afterwards. I am renaming it to `dialogViewModel` so it at least says what it holds. I am not removing it, because it is probably a placeholder for handling the dialog's result. No behaviour changes. Verification is a clean build plus a manual check of maximize and restore on more than one monitor, and of switching off each of the three modes from the grid.